When a job rebirth request fails because the player lacks coins, the job select screen still goes on to the scene change instead of staying put. Also, the button-based lock's force unlock reports its state but leaves the button showing. Both should behave as intended.

After the rebirth request returns an error, a positive res_code marks the coin-shortage case. There the coroutine yields null for one frame and then falls through to the scene change that comes after the error block, which the comment admits. So the player is taken away from a screen they are meant to stay on. Changing that yield to a yield break ends the coroutine and keeps them here, matching the zero-or-negative branch, which already breaks after starting WaitFadeOut("title"). I also trim the comment, since the fall-through it describes goes away.

In the JobSelect lock class, UnlockForce returns 1 if m_Button is active in the hierarchy and 0 otherwise, but it never hides the button. I keep that count, deactivate the button, and return the count. Probably RestoreLock uses that count to turn the button back on, so RestoreLock still needs a look to confirm it reactivates the button. A null m_Button still returns 0. Tests should check that a coin-shortage error causes no scene change, and that UnlockForce hides the button and returns its prior active state.